The field accessors on Module1 for the single-polyline native struct have meaningless three-letter names such as enf, ene, emz and emq. Anyone reading the managed wrapper properties for width, mark position, visibility, length marking, length and length prefix cannot tell which native field a call reads or writes without looking up each helper. Please give these accessors descriptive names that say which type, which property, and whether each one gets or sets. Behaviour must not change. The wrapper properties should keep working exactly as they do now.

In Module1, the helpers for GARLETORAcDbSinglePolyline are one-line expression-bodied statics. Each takes a pointer to the struct and either returns a field or assigns it. The fields covered are width, markPosition, isVisible, isMarkLength and length, each with a getter and a setter. There is also lengthPrefix, which has only an accessor and returns the field's address as a char**. The names are opaque: enf/ene, enb/ena, emz/emy, emv/emu, emt/ems and emq. Nothing in them links a call site to the field it touches. In the managed wrapper, for example, the Width getter calls Module1.enf. That makes review error-prone, and pairing up the same-typed members by eye is hard. It matters most for the two double pairs and the two bool pairs, where a mix-up would still compile.

I want a naming scheme that is self-describing and regular: type, then the property name as the wrapper exposes it, then _get or _set. For example, GARLETORAcDbSinglePolyline_Width_get and GARLETORAcDbSinglePolyline_IsVisible_set. I could instead turn these into instance properties on the struct, or inline the field access into the wrapper. Both would change how the wrapper talks to the native layout and would touch more than the names. Renaming keeps every signature, body and call shape the same, so the change is a pure rename. The type prefix also keeps the names unique within Module1, which probably also holds accessors for other native types.

The lengthPrefix accessor is the one edge case. It returns the address of the field, not its value, and the wrapper dereferences that address through a long* cast before building a string. I will name it LengthPrefix_get for consistency, but I will leave the return type and body exactly as they are. Otherwise the caller's double indirection would break. I am not adding a setter for it. The marshalling attributes on the bool properties in the wrapper are unrelated, and I will leave them alone.

Every call site has to move to the new names. In the wrapper that means the getters and setters for Width, MarkPosition, IsVisible, IsMarkLength and Length, plus the LengthPrefix getter. The other callers of these helpers probably live in other files, so I should search the project for each old identifier before removing it. Nothing else should reference the short names afterward. SinglePolylineSetAttachedEntity already has a descriptive name and stays as is.

Since behaviour should not change, a test should round-trip each property through the wrapper on a real entity. It should set and read back Width and Length, toggle IsVisible and IsMarkLength, and cycle MarkPosition through its enum values. It should also confirm that LengthPrefix still returns the expected string, which guards against any accidental change to the pointer-returning accessor.